The JSON schemas we generate for MCP tool inputs and results are wrong in three ways. Any class whose schema has properties is handled like a record, so a type that is not a record gets record-style required lists and field stamping. A field's optional status is partly guessed from whether its exported schema admits null, so plain non-option fields can drop out of `required`. And an optional string-converted enum field loses the null it admitted once its enum is rewritten. Record handling should apply only to real records, and optionality should follow the declared field type. Clients validating against these schemas need them to match what the server accepts.

Right now `transformNode` treats any known CLR type whose schema node has a `properties` object as a record and hands it to `transformRecordProperties`. `recordFields` makes that look reasonable because, for anything that is not an F# record, it falls back to the public instance properties. So an ordinary class gets its properties closed off, prism patterns and minItems stamped, and a required list built as if it were a record. The builders `RecordFieldTypeMapBuilder`, `RecordPropertyMapBuilder`, `RecordFieldNameSetBuilder` and `MinItemsMapBuilder` all sit on `recordFields` too. For some non-record types they can throw instead of giving nothing.

I want one predicate that says what a record is, and I want it used wherever record treatment starts. An F# record is easy to detect with `FSharpType.IsRecord`. For C# records I'll look for a class that implements `IEquatable<T>` of its own type. That covers compiler-generated record classes, and it also covers the hand-written request and result classes that give themselves value equality. I considered checking for the compiler's `EqualityContract` or `<Clone>$` members, but that would miss the hand-written classes, so the equality interface is the better fit. I'll name the predicate `isRecord` and gate the properties rewrite in `transformNode` on it. Each builder returns an empty map or set for a non-record. That matches how their callers already cope with a missing field, and it means they no longer throw. The doc comments on `transformNode` and `recordFields` need to point at the predicate and no longer describe the fallback as covering "the class".

Optionality is the second problem. Today a field counts as optional if its type is an F# option or voption, or if `isOptionalBySchema` accepts its schema. That check probably means "the schema admits null". Because of it, a non-nullable reference field that the exporter marks nullable silently leaves `required`, even though its declared type says it must be present. Once I know the field's type, the type alone should decide: option, voption, or `Nullable<T>`. `Nullable<T>` belongs in that list because the value-type case should not depend on how the exporter happened to write it. The schema check stays only as the fallback when the field name has no entry in the type map.

The third problem sits between the first two. A string-converted enum field is rewritten by `applyStringEnumSchema` into a string enum of wire names. When the field is a `Nullable<SomeEnum>` or an option and its original schema admitted null, that rewrite drops the null, and the schema then rejects a value the server accepts. So before rewriting I'll note whether the field is optional and also admitted null. After `transformNode` runs on it, if the node now has an `enum` array that `enumAdmitsNull` says lacks null, I'll add a null entry and set `type` to string-or-null. I'm limiting this to fields that are both optional and null-admitting. A required field whose exporter schema allowed null should not get null back, because that would undo the point of the type deciding.

There are edge cases. An enum whose rewritten array already carries null must not get a second one, which is why the `enumAdmitsNull` guard is there. A string-converted enum field with no schema at all (`true`) still gets an empty object to rewrite, as it does today. That happens before the null handling, and because such a field has no prior schema it never counts as admitting null. Fields missing from the type map keep the old schema-based behaviour.

Tests should pin several things down. A C# record with a non-nullable string field whose exported schema allows null now lists that field as required. A `Nullable<T>` field is left out of `required` whatever its schema says. A nullable string-converted enum keeps null in its enum values and gets type string-or-null. A plain class with properties that does not implement `IEquatable` of itself is not rewritten as a record. Each builder returns empty for such a class instead of throwing.